When the aircraft sits still with zero airspeed and the yaw stick is deflected, the steering wheel's angle is computed as 1.5 divided by zero. That gives an infinite or NaN angle instead of a sensible value. At rest the wheel should stand straight. This should hold in both stick modes and for every aircraft controller.

In P38FlightController the nosewheel steerAngle is set to 1.5f/velAir times the horizontal stick value, in both the mode branch that uses controlRightX and the one that uses controlLeftX. The comment already admits the problem. At velAir 0 the float division yields infinity, or NaN if the stick is also centred. That value goes straight into the WheelCollider, probably upsetting the physics on the very first frames on the ground. I'll guard the division so that when velAir is not greater than zero the angle is 0. Otherwise the existing inverse-speed law stays. Clamping the angle or adding a small epsilon to velAir would still make the wheel jump hard at near-zero speed, while the stated intent is a straight wheel at rest.

The same formula lives in mosquito and AircraftController on the tailwheel, so each of their two branches needs the same guard. Tests should load each aircraft in both modes and run a frame with zero velocity and the sticks deflected. They should check that steerAngle is exactly 0, and that the steering values with velocity still match the current numbers.